Several hazards in the scene setup behave wrongly. The laser trap hangs above its eye trigger and does not fire along the floor, so a player who trips the eye is never in its line of fire. The raised turret shoots past the height it should hold. The first robot does not return to its starting spot. The pressure-plate lamp's setup may also keep it from responding to its plate. All of these should play as designed.

The scene builder places the laser at (45, 0, 0) with only canFire set, so it uses whatever default direction and fire point Trap has. Its LaserEye trigger sits at (45, -14, 0), at floor level, so the shot and the eye do not line up. I will move the laser onto the floor at (52, -14, 0), a little right of the eye. I will set fireDirection to Vector3.left and put firePoint at (-2, 0, 0) so the beam leaves the side facing the eye and runs back along the floor through it. The turret's Rigidbody has no drag, so raiseSelf pushes it past its raised height. A drag of 5 should let it settle and hover there instead. I could clamp the position in Trap, but that touches every trap. Giving the robot resetPosition is the existing way to send it back to its start.

The scene starts the lamp inactive. In Trap, the button path sends "Switch" to the target before making it active, and SendMessage probably does not reach an inactive object. I will swap that order in both places. I will also stop deactivating the lamp at build time so its Trap is live from the start. That probably leaves it lit before the plate is pressed, which needs a look. Tests should check that stepping into the eye puts the player in the beam, that the turret holds steady at its raised height, that the robot returns to its start, and that pressing the plate switches the lamp.